The method GUI code names its locals inconsistently. In ExecuteCall the SDKUpdateJob cast is called Executor, and in other places the same cast is called sJob. Elsewhere there are generic names such as obj and s. Readers have to work out each time what these variables hold. I want the naming to be consistent and descriptive across the method GUI classes, using the prefix style the rest of the code already follows, so the update-dispatch logic is easier to read and review. Behaviour must not change at all.

ExecuteCall casts the incoming clsAsyncJob to SDKUpdateJob with "as" and stores it in a local named Executor. It then switches on Variable and converts UpdateValue with Convert.ToUInt16, Convert.ToInt32 or Convert.ToByte, depending on the observer. The name Executor is misleading, because the object executes nothing. It is the update job carrying a variable id and a value. A related handler in another class names the same cast sJob. Having two names for one concept is the real issue.

I am renaming the local to oUpdateJob. The "o" prefix follows the prefix style already used around this code, such as m_ fields and str locals, and "UpdateJob" says what the type is. I could have shortened it to job, but that would clash visually with the Job parameter, which differs only in case. Keeping a type-descriptive name with the prefix avoids that clash. The same reasoning applies in the sibling files, where obj becomes oControl, sJob becomes oUpdateJob, and s becomes strVisibleBits. The redundant ToString() on a string that is already a string can also go.

Every use must be renamed together: the null check, the Variable switch, and each UpdateValue conversion in the VISIBLE_ITEMS, STATUS, TIMER_INTERVAL and ACCESS_TYPE cases. One missed use would simply fail to compile, so the compiler covers that risk. The conversions, their throwing ranges and the branch logic stay exactly as they are. No new tests are needed, but the existing tests should still pass. In particular, the tests for the access-type mapping (nonzero means write access) and the status sequence counting should keep behaving identically.